In skeet practice, a disc shot during the few seconds after the twentieth throw is not counted in the end-of-round summary. The hit count is frozen when the last disc is thrown, even though the round waits for airborne discs before showing the summary. A hit on the last disc should count. The test should also cover that case.

When the twentieth disc is thrown, the controller turns off canThrowDiscs and hides the throw notification. It then starts WaitToEndGameMode with this.scores.DestroyedDiscs and a 3-second delay. Because the count is passed in as an argument, it is read before the wait. Anything destroyed during those 3 seconds is ignored, although the comment says the wait exists for discs still in the air. The fix is for the coroutine to take only the delay and read DestroyedDiscs after WaitForSeconds returns. Shortening the wait or checking whether discs are still in flight would not fix the stale snapshot. The change also has to cover any other caller of the two-argument coroutine, which I still need to check.

The practice test should shoot the last disc as well. Clicking it on iteration 19, after the same 0.3 wait used for the early discs, checks that the late hit reaches the "Discs hit: {hits} of 20" text. Hits are now up to five, which stays inside the asserted 1–9 range. Shooting one more disc probably empties the shotgun, so before the competitive run the test reloads with "key R" and waits 3 seconds.